FTP uploads ignore the FTP port set in the PC settings. The client always connects to the default FTP port, so a site whose server listens on another port cannot receive the files. Both upload paths should connect to the configured port.

Both FTP upload routines build their target as "ftp://" followed by m_data.PC.FTPServer. Nothing about the port goes into that address. One routine sits in the block that sorts files into op and alarm files. The other returns early unless m_data.PC.IsFTP is set. Because the port is missing, whatever the user enters for FTPPort is dropped, and the connection probably falls back to the scheme default. The simplest fix is to append ":" and m_data.PC.FTPPort to the base address in both places. Every path built from that address afterwards then carries the port automatically.

I still need to check that FTPPort is a plain number. An empty or zero value would produce an invalid address. I also need to check that FTPServer never already includes a port, which would give a double port.

A test should start a loopback FTP server on a free, non-default port, point the PC settings at it, and assert that the uploaded file arrives there.